Notes in the notes window do not reliably reach the saved project. A note created or deleted after the project has already been saved once should appear in, or vanish from, the .prj on the next save. That does not always happen. Deleting the selected note while the user is typing in it can also leave the notes window and main window unusable. Creating notes afterwards and saving the project should keep working. Both behaviours need fixing and need automated UI tests. Notes are part of the project, so losing them or freezing the application means lost work.

Today the UI tests in this class cover things like comments added to the project, but nothing covers notes. I can't rely on the current note handling without tests. The first symptom is probably in how the notes window and the project stay in sync after the first save. A note added or removed through "Crear nueva nota" or "Eliminar nota seleccionada" is probably not marked as a project change. It may also not be written when the project is saved again. The second symptom is probably in the deletion path: the tab being removed still owns the focused text box with an edit in progress, and tearing it down leaves things inconsistent.

I want the tests to reproduce exactly what a user does, not to call into the note model directly. Calling the model would skip the window, the focus and the save menu, and those are where the failures live. So the first test opens a new project and then the notes window. It saves once before touching any note, so the .prj already exists and the "after saving" case is the one exercised. It then creates "Pendiente", saves, and waits for the file to contain it. Next it deletes the note, saves again, and waits for the name to be gone. I wait on the file contents instead of asserting straight away because saving goes through the UI thread.

The second test creates "Primera" and "Segunda". It then activates the notes window, focuses the selected tab's first control and sets its text, so deletion happens mid-edit. After deleting, it waits for the tab control to drop to one tab. When I wait for each FormNombreNota dialog, I require its name box to be empty. That way I don't grab the previous, still-closing instance. An edge case is that the test assumes a newly created note becomes the selected tab. The assertion that "Segunda" is absent depends on that, so the behaviour needs to hold.

To show that the windows still respond after the deletion, the test creates a third note, "Tercera", and saves. It checks that the .prj contains "Tercera" but not "Segunda". That covers three things at once: the UI is alive, the new note is persisted, and the deleted one is not written back from a stale tab.

The production fix sits in the notes window and its link to the project. I still need to look there to confirm where the change flag and the tab removal go wrong. These tests should pin down that saving reflects the current set of notes at any time. They should also pin down that deleting the focused, edited note leaves one tab, allows further notes, and saves cleanly.